In DamgeNinja the random choice that decides which damage prefab gets spawned is kept in a field named just `i`. That reads like a loop counter and hides what the value is. Give it a name that says it is the stored random roll, and keep the spawn behaviour exactly as it is.

Right now `Rd` stores `Random.Range(0, 3)` in a field called `i`. `SpawmSkill` then instantiates `Damge[0]` whenever that value is not 0. Both are invoked from `OnEnable` with zero delay, and the comments there note that the spawn reads the previous roll, which is 0 on the first enable. A bare `i` makes those comments, and the two-in-three odds, harder to follow. It looks like a throwaway index, not state that carries over from one enable to the next. I'm renaming it to `roll`, because that says what it holds.

This is purely a rename. The range, the `!= 0` check and the Invoke order stay untouched, so the one-enable lag and the first-enable default of 0 still hold. I'm also updating the two comments that mention `i`. The field is private, so probably nothing outside the class refers to it, though a quick search is worth doing. No new test is needed beyond confirming that the spawn odds and the lag are unchanged.